When a grid cell edit in the interface configuration screen fails, for example non-numeric text typed into the Log Port column, nothing is saved and the user is not told. Such failures should tell the user that the change was not saved and give the reason, so they can correct it.

The cell-update handler wraps all of its saving logic in a try block with an empty catch. In the Log Port branch, Convert.ToInt32 on the text box's contents throws a FormatException for non-numeric text, and every other failure is swallowed in the same way. The edit silently goes nowhere, and the user probably believes it took effect. After the catch, executeEvent is set back to true, and the comments say a failed edit leaves config and the stored configuration unchanged.

I want to keep one broad catch rather than adding a validation check for each column. That way every failure path gets reported, and the flow stays the same, so executeEvent is still always reset afterwards. In the catch I show a warning MessageBox, owned by this form and titled with this.Text, that includes ex.Message. I also update the two comments that describe the catch as swallowing exceptions. A test should enter non-numeric text in Log Port and check three things: the warning appears, nothing is saved, and editing still works afterwards.